When a set of cards is moved from one GUI holder to another, the completion callback fires only if the final card in the source is active. If it is inactive, or no card is active, the callback never runs and the flow waiting on it stalls. The callback should always fire once.

Right now the loop in GUICards goes through `views` and moves only the cards whose `getCard(cv)` is non-null and `IsActive`. The callback is attached only when `i == numCards - 1`. That index is the last view overall, not the last moved card. So when the final view is inactive or has no card, nothing carries the callback. When no card is active, nothing is moved and the callback is dropped. Anything chained to it, such as phase flow, then hangs.

My fix is to find, before the loop, the index of the last view that passes the same active-card test, and attach the callback to that card's `TakeCard`. If there is no such index, I call the callback directly, because no animation will complete. This keeps the callback tied to the end of the last real transfer instead of firing it right away. A test should cover three cases: a trailing inactive card, all cards inactive, and all cards active. Each should show the callback running exactly once.